The floor slab subarea data class still returns results under the old ResultStatus names, kSuccess for success and kInvalid for rejected input. Related data classes and the options dialog are moving to the current ResultStatus names at the same time. This class has to match them, or it will not build against the enumeration and will disagree with callers that check for success. The wanted outcome is that every method reports success and invalid input under the same ResultStatus members as its siblings, and that its behaviour otherwise stays exactly as it is.

Every public method in this class returns a ResultStatus. createProperties, onPropertyModified and highlight do. So does update, which accepts only RrxFloorSlabSurfaceSubareaData before handing off to the base class. The quantity-adjusting method does too, and so does the schedule export, which writes depth, width and diameter. The success paths return kSuccess. The guard paths return kInvalid: a null properties array, a null modified property, a subarea of the wrong type, a null schedule element, or a missing RrxScheduleParametersManager instance. The wall subarea class and the calculation options dialog are moving to kOk for success and kInvalidData for bad input. The dialog now compares getDataFromDialog against kOk. If this class keeps the old names, it probably stops compiling, or it reports a status that callers no longer read as success.

The fix is a one-for-one mapping: kSuccess becomes kOk and kInvalid becomes kInvalidData. All of the guards here check for missing or mistyped input, so kInvalidData fits them. The wall class makes the same choice for its null checks, which used to return kInvalidState. I am not adding a compatibility alias or changing any control flow. Each guard and its early return stay as they are. update still hands valid slabs to base.update and returns whatever that gives back. The units used in the adjust method stay as they are. Other places probably still use the old names, in this class's callers or in further subclasses, and they need a search before the rename is complete.

A test should cover both kinds of path. createProperties with null, onPropertyModified with null, update with a non-floor-slab subarea, and the export with a null element should each return kInvalidData. The normal calls to createProperties, highlight, the adjust method and the export should return kOk. A caller that checks for kOk should then carry on exactly as it did before.